The dialog tests here (trial registration, server and database pick, unreachable server list, login with a wrong password, install without the Windows installer) create and drive WinForms forms straight on whatever thread the test runner hands them. That thread is probably not a single-threaded-apartment thread with a message loop. Timers that never tick, message boxes that nobody answers, and forms that never finish closing can then hang or break these tests in unpredictable ways. Each test should run its whole body, including setup and cleanup, on a proper UI thread, and its assertion failures should still be reported as normal test failures.

Each of these five tests builds its form inside a plain using block, on the xUnit worker thread, then calls Show and, in all but the install test, clicks buttons through PerformClick. Several of them depend on the message loop. ServerFormTakesTheDatabaseChosenFromTheServersList starts a Windows Forms Timer at 200 ms intervals. The timer waits for frmOdabirBaze to appear, selects the ELVIVEX_test row and clicks btnOdaberi, or btnCancel once an empty list has been polled 25 times. Sesija.Odgovori answers the next message box. InstallWithoutTheWindowsInstallerEndsWithItsMessage waits in Sesija.Cekaj until the install form is disposed. None of this is reliable unless the forms live on an STA thread that pumps messages, and a worker thread probably is not one.

So the cause is threading, not the forms. A WinForms Timer only ticks through the message queue of the thread that created it. A modal dialog opened from btnOdaberi pumps messages itself, but only on its owner's thread. Controls also expect to be created and disposed on one thread. The project already has Sesija.UI, which probably runs a delegate on a UI thread and marshals the outcome back. I still need to check that it rethrows exceptions from the delegate, so that a failing Assert fails the test instead of being swallowed or killing the thread.

I'm putting the entire body of each test inside Sesija.UI, not just the Show call. The form must be constructed, shown, clicked and disposed on the same thread, so the using block goes inside. The setup and the try/finally go inside too: Postavke.SpremiLogin, writing the dummy postgresql-elvivex.msi package into Application.UserAppDataPath, and Postavke.SpremiPostavku for DBInstall. Then cleanup runs in the same sequence as the test even if an assertion throws, and I don't have to reason about ordering across two threads. Sesija.Odgovori and Sesija.Cekaj are called from inside the delegate as well. They are probably written to work from the UI thread, and that is worth confirming when I look at Sesija. Using a third-party STA test attribute or starting a thread by hand in each test would duplicate what Sesija.UI already provides, and the tests would no longer behave consistently with each other.

Some edge cases need care. In the server test the timer's closure captures odabir and tikova. Both now live on the UI thread, so the Tick handler and the odabir.Stop after PerformClick touch them from one thread. In the unreachable-server test, LoadUpData with timeout=3 blocks the UI thread for a few seconds, which is acceptable. In the install test, the form disposes itself, and the using block then disposes it again on the same thread, which is harmless. If Sesija.UI has its own timeout, the install wait and the server test's roughly five-second empty-list fallback must fit inside it. That needs checking.

Nothing else has to change. The K helper, the server field, registracija and the Resource strings keep working as they are, because they only read controls or static values. The assertions stay the same. Only the thread they run on changes, and I keep the bodies line for line so the review stays about threading.

The tests are their own check. Each should pass when run alone and alongside the rest of the suite without hanging. In the server test the timer must actually fire and pick the row, so tbBaza ends up as ELVIVEX_test. The message text returned by poruka() must match the expected resource in the trial, login and install tests. I also want to see that a deliberately broken assertion inside the delegate still fails the test with its own message. That is how I will know Sesija.UI passes exceptions back properly.